Many source files, including this view-model file in the GARDENOR.Shared.ViewModel namespace, carry a long list of using directives that nothing in the file needs. Some of them point at client-side or unrelated namespaces. The clutter hides the file's real dependencies and couples shared code to projects it does not use. The goal is to trim every file down to the directives it actually uses, with no change in behaviour.

The header of this file imports entity namespaces, button, window and user controls, GTLocalization and its converters, comparers, JSON, standard folders and tools. There is even an import from GARDENOR.Clients.Database.EntityFramework.Entities, which is odd inside a shared view model. I expect the body needs only messages, the base view model, System.Data.Entity, DirectoryServices, WPF windowing, app status, the dispatcher and PostSharp's model patterns. So I keep those and drop the rest. The pass spans many files, and in a couple of them a GARDENOR.Shared.Extensions import becomes Shared.Extensions, so I have to check that those extension methods still resolve.

The main risk is an extension method or a XAML-referenced type that resolves only through an import that looks unused. The IDE may not flag these. The real test is a clean build of every affected project with no new errors or warnings, followed by a quick smoke run of the windows that use these view models.